The RoleEquipWindow code is hard to read because several local variables have meaningless names. Examples are temp and temp1 in the equipped-slot layout and wear-effect logic, str for the sold-items message, lhs in the sell filter, and something for the high-quality check. Anyone who maintains the window has to decode what each one holds before changing the paging, slot or selling behaviour. I want these locals to have names that say what they mean. Behaviour must stay exactly the same: same slots, same messages, same confirmation prompt.

In the method that lays out the equipped items, the code computes 6 * ((int)meCurPage - 1) into a local called temp. For each equipped EquipData it then takes data.mType, subtracts that offset into temp1, and uses temp1 - 1 to index childTran. It also uses temp1 - 1 to rename the child to use_parent_N. So temp is really the slot offset for the current page, and temp1 is the 1-based slot within the page. The wear-effect code does the same sum inline into another temp1, checks it against maxCount, and uses it to index the grid children. I'll rename these to pageSlotOffset and slot, so the arithmetic reads as "type minus page offset gives the slot".

The selling code has the same problem. In the sell-all path, the Where lambda parameter is called lhs, which suggests a comparison where there isn't one. It is just one EquipData being filtered by mSelectQualityList and mbCanSold, so equipData fits better. The flag set when any item in tempList has mQuality >= 4 is called something. Its meaning is already written in the Chinese comment above it, so hasHighQualityEquip says the same thing in code. In both ShowSoldAllSuccessWindow(bool) and the item-sell callback, the formatted message is stored in str. I'll call it soldText, which also pairs clearly with the strText parameter of the two-argument overload.

I'm choosing plain local renames over pulling out a helper such as a slot-index function, although the repeated offset arithmetic invites one. A helper would change the structure and need its own review. The aim here is to make the current logic readable without changing it. Renaming tempList would also help, but it is reassigned, and I'm leaving it for now to keep the edit small. Fields such as meCurPage and mSoldCount stay untouched, because other code may reference them.

Edge cases are about not breaking scoping or capture. The new names must not clash with existing locals or fields in the same method. I need to check that nothing named slot or soldText is already in scope, including in the enclosing lambda in the item-sell callback. The lambda rename is local to the expression, and the closure in the confirmation prompt only captures what it already captured. Every use of each renamed variable must change together: both childTran indexing and the name formatting in the loop, and both the maxCount check and the children indexing in the wear-effect code. Otherwise the build fails or, worse, an outer variable gets picked up by mistake. The translated strings passed to GameCommon.Translate stay byte-for-byte the same, so localisation lookups still match.

Nothing outside this class should need changing, because all the renamed identifiers are method locals or a lambda parameter. A quick search of the project for use_parent_ is still worthwhile, since other code may look children up by that name. The format string is unchanged, though, so the names it produces are identical.

For verification, behaviour should match before and after. Equipped items on pages after the first should still land in the same grid slots and get the same use_parent_N names. The wear effect should appear on the right slot and only when slot <= maxCount. Selling a selection that includes quality 4 or higher should still show the confirmation prompt, and the success window should show the same sold-count text for both equipment and items. A compile check across the project catches any missed rename.